The SQL-backed data provider never connects to the configured database. Sample lookup opens a connection with no connection string, and both the connection test and data query use a literal "Todo" placeholder. So the connection test fails no matter what the user enters, and queries cannot run. All three paths should use the server, database and login settings the user configured, and the connection test should try the credentials the user types. Cancelling the login prompt should still mean Unmapped for a lookup, and an empty result for a query.

Right now the sample-id lookup calls CheckAuthentication and returns Unmapped when the args are cancelled. It then builds a bare SqlConnection with no connection string. QueryData also calls CheckAuthentication but ignores the result, and connects with the string "Todo". TestConnection does the same and never uses its user and passwd arguments. None of these paths can reach a real server. The configured properties are there to be used, but the constructor never builds the connection string. It stays null until a property changes.

I'll add one helper, BuildConnection(out bool userCancel). It runs the authentication step and returns a connection built from ConnectionString(). The lookup and QueryData both wrap it in a using block and check the flag first. I prefer this to copying the auth-plus-string logic into each caller, because with that repetition QueryData already ignores the cancel. On cancel the lookup still returns Unmapped, not Incomplete. QueryData returns its empty collection before Open is ever called, and the using block disposes the unopened connection. TestConnection takes ConnectionString() through a SqlConnectionStringBuilder. It writes the given user and password over the stored ones only when IntegratedSecurity is off, since Windows auth ignores them.

Two things in the properties code have to change with this. The constructor must call BuildConnectionString once, after the handlers are attached, so the string is set before the first query. The password-fragment parser probably needs to match "password" as well as "pwd", because the builder writes the key as Password. Tests should cover these points: TestConnection with SQL auth uses the passed credentials, and with integrated security it ignores them. A cancelled prompt gives Unmapped from the lookup and an empty collection from QueryData. A freshly built provider has a non-null connection string.